Two spots in the main window's responsive layout code keep throwaway local variables that are each used only once. One holds the entry layout just to read its page padding for the imports scroll. The other holds the label visibility just to assign it to the new-item button text. These add noise without carrying meaning. The code should read more directly, and behavior must stay exactly the same.

In the imports sizing path, `entryLayout` comes from `ResponsiveWorkspaceLayout.Calculate(workspaceWidth)`. It is read once, for `PagePadding`, which then feeds `importsHorizontalPadding`. In the entries header path, `labelVisibility` comes from `layout.ShowEntryActionLabels` and is assigned only to `NewItemButtonText.Visibility`. Neither local has any other reader in these hunks, so each can be folded into its single use. I keep `importsHorizontalPadding`, because it appears twice in the `Thickness` for `ImportsScroll.Padding` and its name documents what the value is. I don't inline the `Calculate` call into the `Thickness`, since that would compute the layout twice.

This is a pure refactor. `Calculate` is still called once with the same width, and the visibility ternary is unchanged. The only ordering shift is that the visibility is now computed right at the assignment rather than one statement earlier, and nothing runs in between. `UpdateBulkHeaderGeometry` still follows. Existing layout tests probably cover this already. If any are added, they should check that the imports padding and the button text visibility at given widths are the same as before.